In this form, the Save and Close buttons sit at the bottom-right corner. On small screens, or when the form is shorter, users have to look past the content or resize the window to find them. The buttons should instead sit at the top-right of the form and stay pinned there when the window is resized, so they are always easy to reach.

Right now UBSave and UBClose are anchored Bottom | Right. Their designer positions are (520, 400) and (610, 400), so they follow the lower edge as the form grows or shrinks. To move them to the top-right, I change both anchors to Top | Right and set the Y coordinate to 8. That keeps the X positions of 520 and 610 and the 80×26 size, so the pair stays side by side with the same spacing. Tab indexes 100 and 101 and UBClose's DialogResult of Cancel stay as they are, so keyboard order and Escape handling don't change. I stay with anchoring rather than a docked panel or a FlowLayoutPanel, because the rest of the designer code uses plain anchored controls and this is the smallest consistent edit.

The risk is overlap. Anything already placed near the top-right, around y 8 to 34, could now collide with the buttons. Controls anchored to the top that start near y 0 may need to move down, or their width may need to shrink. Space freed at the bottom might also let other controls grow. I need to check the other controls' bounds and anchors in this form and probably adjust them. A manual check should resize the form and confirm the buttons stay top-right without covering other controls.